When a record's rule script is empty, or is refused while being parsed (a null block, a block with no name, a name containing spaces or newlines, or a duplicate block name), the activity HUD shown at the start of the run stays on the page. The record then looks stuck in "(working...)" and the user cannot go on using it. Every way out of script execution, the early refusals included, should take the HUD down, so a bad or empty script leaves the page free to use.

Today `Execute` calls `ViewUtil.ShowHudIfPossible(contentPage, activityMessage)` before it parses anything. The normal finish goes through `hideHudIfNecessary`, but the early returns do not. These are the empty-setting path, which returns with `DidExecute = true`, and the four parse failures, which return with `DidExecute = false`. They log, call `LogExitAndPSLResult` and return, so the popup is left up. The comment there even admits this. The existing tests never caught it because they pass a null page, so no HUD is shown at all.

I'll add an `await hideHudIfNecessary(activityPopup, fieldsUpdated)` before each of those early returns and rewrite the comment to match. A single try/finally around the whole body would also cover every exit, but it would wrap a long method and might change when the HUD goes away on the normal path. The normal path probably hides the HUD only after its field updates, so I'd rather keep the explicit calls next to each return. I still need to check that `hideHudIfNecessary` copes with a null popup and an empty `fieldsUpdated`, since both can happen this early.

On the test side, the `Run` helpers need an optional `Xamarin.Forms.Page` that is passed through to `Execute` instead of null. The empty-script and bad-script test should open the Account detail page with `ViewUtil.PushDetailPageForObject`, wait until "SYSTEM INFORMATION" appears, and run against the top page. The two bad scripts are a block name with a space and a duplicate name that differs only in case. After those runs, the test should assert that the screen no longer contains "(working...)". It should still check that the empty script executes and that refused scripts report `DidExecute` false with an empty result.